On the invoice screen's detail grid, the IVA column does not get the font-size adjustment its neighbouring columns get, and may even stop the screen from opening. The name used to find that column should match the grid's actual column, so the screen opens and the column is sized like the rest.

While the form loads, it calls ObdeTro.Comun.CambioTamFuente for several dataGridDetalles columns, each looked up by name: "Iva", "BaseRep", "CuotaIvaRep", "BaseSop" and so on. The tax column is probably declared as "IVA", not "Iva". I still need to check how the column collection's name indexer compares names. If it is case-sensitive, the lookup returns null, and depending on what CambioTamFuente does with null, the column either keeps its default font or the form's setup throws. The new screen tests in the suite open forms this way, but none of them opens the invoice screen, so a throw would not show up there.

The fix is to spell the name exactly as the column is declared. Changing the column's name instead would ripple into any binding or cell access that uses "IVA". The other names in the same block should also get a quick check against the designer. A test should open the form under es-ES, which matters because dateTimeHasta is built from a day-first date string. It should then assert that the IVA column exists and has the reduced font.